The FTDI programmer setup block has an exception variable named `selse`. It reads like a typo or leftover and hides what it holds. It should get a conventional, self-explanatory name so the catch block is easy to follow. Behaviour must not change. This is part of a wider readability cleanup.

The try block builds the FTDI interface and logs which programmer is in use and its clock speed. On failure, the catch block disposes `_i2cInt` if it is set, clears it, and logs the exception text with the error flag true. The variable is named `selse`, which says nothing about its contents. This matches other odd names being cleaned up across the codebase, such as `_110_`, `found0` and `invertedAddr`. I'll rename it to `ex`, the usual name in C# catch clauses.

The variable is used in only one place, the `Log(true, ...)` call, so the rename covers the declaration and that single use. The dispose-and-null logic and the log text stay exactly as they are. No tests need to change beyond confirming the project still compiles. If the existing coverage pins anything down, it should be that a failed initialisation still leaves `_i2cInt` null and logs the exception as an error.